The mole-game test cannot tell a mole's colour from the scene tree. To find a right hit it taps each mole that shows the first question's word, one run per try, and keeps the first tap that scores. That is slow, and it hides whether colour is what makes a hit right. Now that the tree shows each image's sprite name, the test should pick the mole showing the word in the question's colour (blue at level 1) and tap it directly. It should then check that the right hit scores 6, sets the combo to 1, and shows the right face on a blue body. The wrong-hit check must also hold now that images carry their names.

Today `RightHit` loops over wait times. For each one it reads the tree, takes the first hidden word, and then, for every mole whose word matches, runs the player again with a tap on that hole. It accepts the first tap that gives `_playScore` 6, `_comboCount` 1 and a `_faceRight` under the mole. It has to work this way because the tree dump shows a mole's word but not its colour. The tree now prints images as `_body [image Blue]` and `_hand [image …]`, so the colour can be read from the same tree the word comes from.

I'll have `RightHit` choose the hole with a multiline regex. The match anchors on the hole line at four spaces of indent and lazily crosses lines indented by at least six spaces until it reaches `        _body [image Blue]`. Because the hole's child lines start with six or more spaces, the match cannot run on into the next hole, which sits back at four. If no mole in that tree shows the word in blue, the loop moves on to the next wait, and it still returns null if none fits. The doc comment should say the tap is chosen by word and colour, and that the colour is blue at level 1.

The hit assertions now belong in the test itself, not in the search. The test runs the returned commands plus `tree` and asserts score "6", combo "1", and `_body [image Blue]` followed directly by `_faceRight`. This pins colour as the reason the hit is right. The existing wrong-hit `Assert.Contains` expects bare `_hand` and `_body` lines, so it breaks with the new image labels. I'll turn it into `Assert.Matches`, escape the parentheses in `mole_character(Clone)`, and let `\w+` stand for the hand and body sprite names, since a wrong mole's colour can vary.

Some things still need a look. `Regex` has to be in scope in this file. `t_wrongHole` and the mole keys are placed into patterns unescaped, so I should check that hole names hold no regex metacharacters, or else escape them. The `_hand` line only gets an image label if the tree prints one for it, so that should be confirmed. The score of 6 assumes the same starting score that the later wrong-hit step relies on when it drops to 1.